Several UI tests open the island and immediately tap "Close" to dismiss whatever popup greets the player, most likely the timed bonus window. Whether that popup appears depends on the save's bonus timestamp and the wall clock, so the tests depend on an accident of timing. They should start from a save where the popup's state is known, and tap only what they actually test.

Right now the booster-store test, like the kitchen upgrade, chef level and daily quest tests, builds a save and then runs "touch Close", "wait 1" before reaching Restaurant1(Clone). That first tap exists only to dismiss the popup that probably comes from the `bouns` section of the save being stale. If that state ever changes, for example a fresh default save or a different clock, the Close tap either lands on nothing or on some other Close button, and every later step drifts. I'd rather make the precondition explicit. I stamp `s["bouns"]["_time"]` with the current Unix seconds inside the same Save lambda that already sets currency and props. Then I drop the Close step and go straight to the restaurant, Item1 and Boosters/Tip.

The same edit goes into the other island tests, using Now() where it exists or GameRun.Edit for the won-level test. The analytics test reads `ItemChange` with Single. The bonus flow can probably log its own item change, so I narrow that lookup to `itemChangeReason` "play_level". The assertions on the Buy_buff screen, the price of 200 and the "Not enough coins." message stay exactly as they are. The test keeps pinning the store behaviour, not the popup.